Several bugs in the call report service affect what gets recorded and which slides are allowed. When a call ends, key messages viewed just before the end are dropped, so the final write of the call can miss them. When a call is restarted in place with different products, slides for the old products stay allowed. If allowed products from several calls intersect to nothing, a later call can widen the set again instead of keeping it empty. Multichannel activity lines are also saved under the parent activity's object name. All four should behave correctly.

EndCallMode sets IsCallModeEnabled to false before it takes _endCallLock, which holds until the final write finishes. The key-message add path only keeps an entry when IsCallModeEnabled or IsPreviewMode is true, and KeyMessageTracker makes the same check. So anything tracked between clearing the flag and finishing the write is silently lost. I do not want to move the flag, because the comment says it is cleared early on purpose so nothing edits ParentCall during the write. Instead I'll expose IsCallModeEnding as _endCallLock.CurrentCount == 0, add it to the interface, and accept it next to the other two flags in both places. CurrentCount being zero is probably only true inside EndCallMode, but I should confirm _endCallLock is not taken anywhere else.

Restarting call mode for the same call goes through the branch that rebuilds child calls and then calls buildAllowedProductCache. It does not clear the previous cache, so products from the earlier start remain. That matches the new test, where Cardio should be rejected after restarting the call with Neuro. Calling CleanRestrictProdCache first should reset _allowedProd and probably _hasAllowedProduct, and I need to check that it really resets both.

Inside the cache build, the first contributing call is detected with _allowedProd.Count == 0. After an intersection empties the list, the next call looks like the first one and AddRanges its products. The existing comment says an empty set after intersection is meant to reject every product-bearing key message. Keying on _hasAllowedProduct, captured before it is set to true, fixes that. The TSF branch gets the same treatment, so TSF products intersect with any set already built from call products rather than replacing it. I prefer this to adding a separate counter because the flag already means "a restriction exists."

The MCAL save builds a data service for "multichannel_activity_line__v" but then sets ObjectName to "multichannel_activity__v". That looks like a copy slip, so it should name the line object. The test should start a call offline with one product, restart the same call with another, and assert that only the new product's slide is allowed. The ending-window and intersection cases deserve tests too, if the lock and the child-call setup can be driven from a test.